When the Gvr controller tilts the shaker slightly upward, the shaker snaps to its steepest allowed tip (145 degrees) instead of staying level. A small upward tilt should leave the shaker level, and downward tipping should still stop at 145 degrees.

Right now the shaker's rotation comes from Normalize(GvrControllerInput.Orientation). The code then reads transform.localEulerAngles and clamps pitch with Mathf.Clamp(euler.x, 0f, 145f). Unity reports the local euler x as 0–360, so a ten-degree upward tilt reads as 350. That is above 145, so the clamp drives it to 145. A slight raise of the controller therefore flips the shaker to almost fully tipped. The existing comment even describes this behaviour.

The fix is to fold x into a signed range before clamping. Anything above 180 has 360 subtracted, so 350 becomes -10 and clamps to 0, while real downward tilts up to 145 pass through unchanged. I keep the same 0 and 145 bounds and only change how the angle is read. I also update the comment so it describes the new behaviour.

Yaw and roll pass through as before. A test should set the controller orientation to Euler(-10, 0, 0), run a frame, and check that localEulerAngles.x is about 0. The SalsaDispenser reset, which stops a released bottle from pouring, is a separate fix in the same pass.